Several test classes in the BeldeVia test project each keep their own private helper that joins a starting list of scripted game commands with more commands. One class builds the result with a List instead of array copies, but all of them do the same job. A similar situation exists for pulling the last listing of one window out of the game's "show" output. The copies can drift apart and make new tests tedious to write. Test authors want one shared way, reachable from the game process helper, to extend a command sequence, used the same way in every test class.

Right now this test class declares a private static Then that takes a start array and params commands, allocates an array sized to the sum of their lengths, and copies both in with CopyTo. Every scenario here passes ToSpeedWeapons, ToEquipment or ToBackpack into it with extra clicks and frame waits, then hands the result to game.Run. The batch-sale test also uses it three times in a row. It first builds toBatch from ToBackpack, then extends toBatch again for each of two runs.

At least two more test classes have the same helper. One copies arrays the same way, and another goes through a List<string> and AddRange. A further class has its own Section method for taking a window's last block from output. None of these copies belongs to one test class more than another. The copies are the problem, so each class should stop owning its own.

These helpers are about building command scripts for GameProcess and reading what it prints. So I'll put the concatenation on GameProcess as a static Then, and the window-block extraction as a static Block, in the file I'm not covering here. Every caller then writes GameProcess.Then(...), which reads clearly next to game.Run. I considered a shared base class for the tests, but GameProcess is already used by all of them, so a static member there needs no change to class declarations. I'm keeping the name Then and its argument order so each call site only gains a qualifier. That makes it easy to confirm behaviour hasn't changed.

In this file I delete the private Then and qualify every call. That includes the nested use in the batch-sale test, where the output of one Then is passed back in as the start of another. The helper must return a fresh array and never write into the array it is given, because toBatch is reused for two separate runs, and ToEquipment and the other shared arrays are reused across tests. The removed version allocated a new array each time, and the shared one must do the same. I should check that ToSpeedWeapons, declared above the lines I'm changing, is still an array that fits the parameter. I also want the shared version's output identical to the List-based one, which it should be: order kept, start first, then commands.

The local Last helper here is used alongside Then and stays for now. It is a candidate to fold into the shared Block later, but I'd need to confirm the two slice output identically first. Last's exact slicing still needs a look before that. In the other class, Section asserts that the window exists, so the shared Block should keep that failure. Without it, a missing window would pass a negative index to Substring and give a confusing exception there. The tutorial class's Account helper also calls Then, so it must be switched to the qualified call too.

No new test is strictly needed, because the existing scenarios exercise the helper heavily. A small unit test on GameProcess.Then is still cheap. It should pin down that the result is the start followed by the commands in order, that the input array is left unchanged, and that an empty params list returns a copy of the start. For Block, a test should show it returns the last listing of the window, not the first, and stops at the next unindented line.